When several rows are checked in the reading-record list and the user rejects the applications or sends a return reminder, the list reloads after the first row that changes. That rebuilds the grid, so later rows lose their check marks. Every checked row should be processed, then the list refreshed.

In both batch handlers, the reject-application one ("拒绝申请") and the return-reminder one ("催还档案"), the loop walks the grid's rows and calls `recordLogic.UpdateRecordById` for each checked row. Whenever the result is non-zero, it calls `FillReadListInfoByGrv_readInfolist` right away. That rebuilds the grid in the middle of the loop. The remaining iterations then read a fresh grid whose check marks are gone, so only the first changed row is actually updated. The same flaw exists in the user-control version, which is being changed to reload once after its loop.

I take the reload out of both loops. I don't track a flag here. Instead, the closing `else` branch of the reminder method, which already shows "操作成功!!", also refreshes the list. I still need to check what ends the branch that runs the loop, and the tail of the reject method, so that each path refreshes exactly once. A test should check two or more rows, reject them or send reminders, and confirm that every checked record gets its `RecordDes` update, not just the first one.